In a networked match, damage to another client's player copy is lost. Explosions and bot melee on the master hit the copy, but only the owner's copy takes damage, so the hit goes nowhere. A copy also does not know its owner's team, so team checks against it are wrong. Shots replayed on a copy can still hurt whoever they strike locally, which scores the same shot twice. The wanted result is that hits on a copy reach its owner and respect the owner's team. Replayed shots should still be visible but hurt nobody.

Today `PlayerDamage.ApplyDamage` returns early when in a room the view is not mine. The intent was that only the owner's copy changes its hp. The effect is that anything running on a non-owner client simply drops the damage. Examples are an explosion there, or a bot's melee on the master striking another player's copy. Nobody ever tells the owner. `PlayerNetworkController.playerTeam` is the team the copy carries. Nothing on the copy's side fills it from the owner, so team filtering against a copy is unreliable. Its comment says replayed shots deal no damage because `WeaponSync.Shoot` keeps doDamage off. But `Bullet` probably still applies `BulletDamageMin` to players through another path, so a replayed machine gun or shotgun pellet can hurt the local player.

For the lost damage, I keep the early return but first forward the hit with `photonView.RPC("ApplyDamage", photonView.owner, damage)`. The owner's copy is `isMine`, so it applies the damage itself and never forwards again, and there is no loop. I target only the owner rather than all clients so other observers do not double-apply. The dead check stays on the owner's side, where `currentHp` is authoritative. For the team, the copy reads its owner's `TeamName` custom property in `Update`, guarded on a present owner. I prefer this to a one-shot sync at spawn because the owner's `SpawnPlayer` sets that property, and it can change later. Polling keeps the copy current without a new RPC.

For replayed shots I make `WeaponSync.Shoot` return the `Bullet` it spawns. `RemoteMachineGun` and the shotgun replay can then zero its `BulletDamageMin`. The bullet still flies and shows its impact. I could drop the replay entirely, but then the other clients would see nothing. I could add a new flag on `Bullet`, but zeroing the existing damage value is smaller and keeps AI bullets untouched. The class comments need updating to match.

The player tests also get a check that a bot already at 0 health, as after a shell's first killing pellet, counts no second kill. Whatever makes that hold probably sits in the bot damage or kill-counting code, which still needs a look.

The test should pin several things:
- A blast near an opposing team's copy sends only `ApplyDamage(` RPCs to its owner.
- After the owner switches to the local team and a frame passes, a second blast sends nothing new.
- A bot's melee on the master reaches the owner, while the copy's own `currentHp` stays at 100.
- A `RemoteMachineGun` replay aimed at the local player still visibly strikes the spawn protection, with its alpha above 0.5, and leaves that player's hp at 100.